Logs written with a pattern like "%date %-5level %logger - %message%newline" don't parse. The default date contains a space ("2026-12-01 10:00:00,250"), and the parser cuts the date off there, so the date, level, logger and message all come out wrong. Dates in a custom format such as "ddd dd MMM yyyy HH:mm" have the same problem. Each date should take all the text its format writes.

Right now `PatternParser` turns every element except the message into a lazy `.*?` group. A date followed by a space in the pattern therefore matches only up to the first space in the date text. Then `TryDate` either fails, or the remaining fields shift by one. A greedy group won't help, because it would swallow the level and logger that follow. Trying every possible split and parsing each one would be slow and could still be ambiguous. My plan is to build the date group's expression from the same formats `TryDate` uses: the element's option, else the parser's `DateFormat`, else ISO 8601, with ABSOLUTE and DATE mapped as they are now. Numeric specifiers match digits, name specifiers match letters, and the other characters of the format match as they are. A standard one-letter format falls back to any text. I'll pull the format lookup into a shared helper so reading and matching can't drift apart.

The regex now depends on `DateFormat`, and that is probably set after the parser is constructed. So setting it has to rebuild the parser through `Initialize(Arguments)`. The test should pin two cases. The first is the default ISO date with a comma and milliseconds, followed by a padded `%-5level`, the logger and the message. The second is a custom format with day and month names set through `ParserConfiguration`, to show that a format set later is honoured.